The two public movement-speed fields on the base entity class have unreadable names, so the AI tasks, the entity-speed network package and the living-entity movement code are hard to follow. Give them names that say which field is forward speed and which is sideways speed, with behaviour unchanged.

From how the fields are used, fd00c1 is the forward speed: path-following sets it to moveSpeed, the walking check tests it against zero, and it is passed as the second argument to Move. fd00c0 is the first argument to Move, probably the strafe component. Each tick resets both to zero. NetPackage_EntitySpeeds copies them into firstSpeed and secondSpeed and back. In this file, AttackBlockTask and InvestigateTask both test whether either one's absolute value is above 0.01f. Nothing is broken; the names just hide meaning.

I want a plain rename to speedForward and speedStrafe rather than wrapper properties over the old fields, since wrappers would leave the opaque names in place. Every reader and writer must move together: Entity2, EntityAlive, the network package and both tasks here. I still need to search the project for other uses, including any lookup by name. The package keeps its field order, so the wire format does not change. A test should confirm both tasks still return early or set lookAtTarget under the same 0.01f thresholds, and that Move still gets the strafe value first and the forward value second.